The report composer ignores the process's direct-print setting, so reports configured to print directly do not. Financial reports also always report zero total records, which breaks paging and record counts. Both should reflect the real setting and the real count.

When the process row is read, IsReport and AD_ReportFormat_ID are set, but IsDirectPrint is never assigned. The comment marks column 5 as the direct-print flag, so I'll set it to true only when that value is exactly "Y". A null or "N" value gives false. I still need to check that the select really puts that column at index 5.

In the dataset method, the financial report path fills totalRecords, but the else branch then sets it to 0 before returning. That throws the count away. Because totalRecords is an out parameter, I can't just delete the assignment. Every path, including the catch, must still assign it. So I'll set it to 0 once at the top, before the try, and let the financial path overwrite it.

Tests should check two things. A financial report with rows should return its real non-zero count. IsDirectPrint should follow "Y" versus "N" or empty.